The debug console has a cheat that hides the fight phase's screen, but the choice is not remembered. It hides the screen that is open at that moment, and when the next wave starts, its fight screen opens visible again. Anyone recording footage or inspecting the battlefield has to send the cheat again every wave. The setting should be kept for the battle, so that every fight screen opened after the cheat is sent opens hidden. Sending it again with false should make screens show again.

BattleService registers its listeners in its constructor. It listens for a hero dying, the battle being stopped, and waves being set, and it outlives the single waves it steps through. The hide-fight-UI cheat signal carries a bool. Whatever reacts to it now probably acts only on the fight dialog that is currently open, and nothing stores the value. The fight screen of a later wave is a new dialog, so it has no record that the cheat was ever sent. That is the cause: the state lives nowhere that outlasts one screen.

The obvious place to keep it is BattleCheatModel, a model reached through ModelRegistry that any screen can read when it opens. The write belongs in a listener that stays registered for as long as waves keep starting. BattleService's constructor is such a place, so I add one more listener next to the others. It writes the dispatched value into BattleCheatModel's flag, HideFightPhaseUI. I could put the write in the fight dialog itself, but a dialog that is not open would miss the dispatch. Because the value is copied as sent, dispatching false clears it. I also still need to check that the fight dialog reads the flag when it opens, and that nothing resets it when a battle stops, since StopBattleSignal's handler does not touch it.

The test needs PvETests' helpers, so OpenFirstLevel, DropHeroes and WaitFor become internal. It opens the first level, drops three heroes, and starts the fight. It then checks that the fight dialog is on screen, dispatches the cheat with true, and checks that no FightPhaseDialog line remains. Finally it asserts that BattleCheatModel.HideFightPhaseUI is true, which pins down that the value is kept for screens that open later. I also update the class summary to describe this.